The display-update routine misspells its parameter as "slectedDisplayName", and the XML doc `param` tag carries the same typo. The name appears throughout the method body and in its debug log calls. It reads badly, it is hard to search for, and it makes the method's documentation look careless. This is part of a wider tidy-up of the codebase. The name should be spelled correctly everywhere it appears, including the documentation. How the method enumerates displays, what it logs and how it updates its fields must not change at all.

Today `UpdateDisplayInfo` takes the name of the display to switch to. If `_dName` already matches it, ignoring case, the method does nothing. Otherwise it walks `EnumDisplayDevices` until it finds a device with that name and then calls `EnumDisplaySettingsEx` for the current settings. If either step fails, it logs and returns without touching `_dName`, so the next signal retries. On success it copies bounds and working area from the matching entry in `Screen.AllScreens`, if there is one. Then it records the name, description, device ID and registry key. The parameter carrying the name is spelled "slectedDisplayName" in the signature, in the `param` doc tag, and in every comparison, call and `string.Format` log call that uses it.

The problem is only the spelling. It hurts readability and searchability, and the doc tag repeats the mistake. Other files are getting the same kind of cleanup: misspelled identifiers corrected and redundant casts dropped. This method should match that standard.

I'll rename the parameter in place and update the `param` tag alongside it. The tag has to name the real parameter, otherwise the compiler's documentation check reports a mismatch. Leaving the old name with a comment, or adding a local with the right spelling, would keep the typo visible for no benefit. The method is private, so the rename should stay inside this class. I still need to check whether any caller passes the argument by name. A named argument using the old spelling would stop compiling and would need the same fix.

Nothing about behaviour should move. Every use has to be renamed: the early `Equals` check, the comparison in the enumeration loop, the `EnumDisplaySettingsEx` call, the `Screen.AllScreens` match, the final assignment to `_dName`, and the three debug messages. A missed use would probably just fail to compile, since no other member with the old name should exist. It is still worth searching for the old spelling afterwards to be sure. The log message texts stay exactly as they are apart from the interpolated value, which is the same string as before.

Because this is a pure rename, a test should pin down that the observable behaviour is unchanged. Passing the current name in a different case should leave every field untouched. Passing a name that `EnumDisplayDevices` does not list should leave `_dName` and the other fields at their previous values, so a later call with a valid name still takes effect. For a display that is enumerated but missing from `Screen.AllScreens`, the name, description, ID and registry key should update while bounds and working area keep their old values. A successful switch should leave all the fields matching the chosen display.